When a slab rebar extent is selected for editing, its in-place edit boxes (bar count text box and bar size combo) take their values from the call-out text. A slab editing call-out may show no count, so the count box is wrong. The boxes should always show the bar's actual count and size.

Today, when the selected extent draws its editing controls, it reads myCall.CallOut.TextPt.Text and asks cApp.RebarSet to parse it with GetBarDesignation and GetBarNumbers. The call-out text is whatever the current call-out options produce. Once slab call-outs are set for editing, the text can omit the bar count, so GetBarNumbers has nothing to find and the text box is filled with a wrong count. The size is only correct because the text happens to contain it. The bar itself already knows both values, so I will read myRE.BarDesig and myRE.NumbBarsTot directly and stop parsing text. The matching loop against Designations(True) stays as it is, including leaving SelectedIndex unchanged when no name matches. I will update the comment to say that the bar is now the source.

For the test, I will set the slab call-out options for editing, regenerate the view, select an extent, and draw it into a viewer that has a text box and a combo box. Then I will assert that the text box shows NumbBarsTot and the combo box shows "#6". That viewer has no model attached, so double-click handling in SelectGen mode needs a null check on myModel.